After a work order is created from the fleet screens, the app sometimes goes back to the wrong screen. Whether it unwinds one or two earlier screens depends on whether any issues were ticked, not on which screen opened the page. So the user can end up on a stale page, or back further than expected. The confirm button also stays greyed out if the user backs out of the confirmation, so the form can't be submitted again. Image capture should also stop once five or more images are stored, not only at exactly five.

Today the page builds `joinString` by putting each selected issue's Value on its own line, ending each with "\r\n". After a successful create, it uses `string.IsNullOrEmpty(joinString)` to choose how much of the stack to unwind. When the string is empty, one loop removes one earlier page before popping. Otherwise another loop removes two. The comment on the issue loop even states this dual role. That coupling is the bug. Whether issues were ticked has nothing to do with how many screens sit below this page. A user can reach it from WorkOrder2 with no issues ticked, and the single removal then lands them on an intermediate screen. The reverse mismatch is probably possible too.

The honest signal is the page directly below this one. So I will check whether `Navigation.NavigationStack[Navigation.NavigationStack.Count - 2]` is a `WorkOrder2`. If it isn't, I drop one earlier page, and if it is, I drop two. The test runs once, before any `RemovePage` call, so the stack shrinking inside the loop doesn't affect the decision. Both success paths need the same check: the one that reports an attachment upload failure and the normal one. The comments should then talk about WorkOrder versus WorkOrder2 instead of issue text. I considered passing a flag into the constructor. But the stack already holds the answer, and the existing removal code already relies on `Count - 2` being valid, so reading the same slot adds no new assumption. The existing note that the stack must be deep enough still applies.

Second, `confirm_icon` is disabled when the confirm flow starts. Today it is re-enabled only in the catch block and on some paths. When the outer condition in the confirm handler fails, nothing restores it. That condition is probably the user declining a prompt. The image-only confirm path has the same gap. In both places I will add an else branch that sets `IsEnabled` to true and `Source` back to "confirm.png". That matches what the catch block already does with `IsEnabled`.

Third, after reloading images through `App.Database.GetRecordImagesAsync`, capture stops only when `images.Count == 5`. If a record somehow ends up with more than five stored images, capturing stays on. Changing the check to `>= 5` closes that gap and still stops at exactly five.

Finally, the shared web-service call now takes the calling page as its last argument, as the new check-list pages already pass `this`. Both attachment uploads here go through `CallWebService` with `UploadImageURL(publicEventRecordID)`, so both need `this` added. Other callers across the project will need the same update, and I should confirm whether the parameter is optional.

Tests should cover both origins. From WorkOrder, with and without issues ticked, a successful create should go one screen back. From WorkOrder2, with and without issues, it should go two screens back. Both should hold on the upload-failure path as well. The confirm icon should be enabled again after the user declines in either confirm flow. Capture should be stopped when five or more images exist.